The ISHNE export breaks when a batch's time window has no recording session, or when a session starts inside the window. It can crash or read samples from the wrong place. When a session ends partway through a batch, the export should write the real samples and zeros for the rest, not old data.

Right now the skip check is `sessions.Length != 1 && (...)`, and it indexes `sessions[0]` inside that check. If `FromTimeRange` returns no sessions, the check still reaches `sessions[0]` and probably throws. If it returns exactly one session, nothing is ever skipped, even when that session starts after `sessionStart`. In that case `DateToIndex(sessionStart)` probably gives a negative or meaningless index. Separately, `readingsCount` comes from `DateToIndex(sessionStop)` with no limit. A session that stops before the batch end can therefore be asked for more samples than it holds. The shared `buffer` is also never cleared between batches, so skipped (null) signals and short reads probably keep whatever the previous batch left in it.

I'll rewrite the condition so a batch is skipped unless there is exactly one session and it starts no later than `sessionStart`. A session ending early is still allowed, and I'll cap the read at `session.NumberOfSamples`. Then I'll clear `buffer` before each interleave so any gaps come out as zeros. Tests should cover a window with no session, a session that starts mid-window, and a final partial batch where the tail must be zero-filled.